The unit identifiers this calculation code passes to the unit conversion manager are misleading. Dimension-style working units are spelled as concrete units ("Meters", "SquareMeters"), and the SI unit system is written "Si". They read as if values were forced into metres when they actually come back in whatever length unit the model uses, and they no longer match the naming being adopted across the unit conversion manager and its callers. The conduit, control structure and design readers should use the dimension-based and correctly cased names, and every number they return must stay exactly the same.

This reader fills many cached per-conduit maps: local max rise, min and max cover, Darcy-Weisbach E, user-defined length, upstream and downstream inverts, rise, span and diameter. Each one is filled by ConduitFieldDataReader.GetValues with UnitConversionManager.UnitIndex.Meters. The control structure readers set WorkingUnitIndex to the same Meters value on IUnitizedField before calling GetValue. That covers orifice diameter, width and height, crest and top elevations, weir lengths and the rating-curve depth. The SI equation control function path passes UnitSystemIndex.Si, and the flow-unit lookup compares functionUnitSystem to Si to pick "ControlFunctionSIFlowUnit" over "ControlFunctionUSFlowUnit".

The name disagrees with what the code does. The comment above the circular orifice read says the working unit is set to Length so the value comes back in length units. The infiltration conversion uses UnitAt(Meters) as "the system unit", and its comment gives feet as an example. So Meters already means "the length dimension in the current system". It does not mean metres. Callers elsewhere are moving to UnitIndex.Length, UnitIndex.Area and UnitSystemIndex.SI, so the unit conversion manager probably now exposes those names. This file has to follow to stay consistent, and probably to keep compiling, which I still need to confirm against the enum itself.

I am doing a one-for-one rename here: Meters becomes Length and Si becomes SI, and nothing else changes. Another caller maps some tank elevation and level fields to UnitIndex.Elevation, and a reader could argue that crest elevation, top elevation and the inverts in this file should get the same treatment. I am not doing that as part of a rename. If Elevation and Length can resolve to different units or precisions, switching them would change the numbers handed to the engine. That would be a behavioural change and deserves its own review. Length is the direct successor to Meters, so every value read here keeps the unit it had. Whether Elevation differs from Length still needs a look.

There are a few edge cases. The infiltration rate divides by UnitAt(Length).ConvertFrom(1.0, UnitAt(loadingUnitIndex)). That divisor must not change, or rates like 0.5 per 100 ft would stop becoming 0.005 per ft. The SI/US branch for equation control functions relies on comparing enum values. Renaming Si to SI in both places, the case label dispatch and the flow-unit field selection, keeps the SI path reading the SI flow unit field. StormSewerFlow on the rating-curve discharge and the validation thresholds such as SMALLVALUE2 stay exactly as they are.

Other callers need the same treatment. The other calculation readers (property connection inverts, pressure junction elevations, pipe diameters, wet well maximum elevation and level) and the domain field definitions for orifices, weirs and hydrologic area all use the old names. Any further references to Meters, SquareMeters or Si across the solution need updating together, or the build breaks. Each SquareMeters field maps to Area.

A test should pin down that the values are unchanged. Take a model in US units and one in SI units, read a conduit's diameter, rise, inverts and user-defined length, and check they match the values produced before the rename. Do the same for an orifice's diameter and a weir's crest, top and length. A second check should confirm that an SI equation control function still selects the SI flow-unit field. A third should confirm the infiltration per-length conversion still yields 0.005 per foot for a rate of 0.5 per 100 ft when the system unit is feet.